The service's startup, shutdown, uninstall, configuration and mail-settings code still logs through the old generic event ID set. Many of those IDs are vague, or describe something other than what happened. For example, an ID meaning "backend uninstalled" is written when only the local partition was deleted. That makes the event log harder to read, filter and document. Every log call in this class should use the service's own message catalogue, with an entry that names the specific failure or outcome. Arguments and exception details must be passed exactly as they are today.

Every Logger.Log call in this class casts a member of the EventID enum to int. The names are broad: BackendUninstalled, BackendLocalPartitionDeletedWorkaround, FailedToCreateComputerScp, FailedToGetMailSettings and so on. Some also describe the wrong thing. In the partition-removal block, DeletePartition only drops the local partition, yet the success path logs BackendUninstalled. The fallback path, a tree-delete request through a direct LDAP connection, logs a separate "workaround" ID. When the ADAM instance itself is removed later in the method, it logs BackendInstanceUninstalled. An operator reading the log gets a picture that does not match the actual steps.

The service has its own message catalogue, LogMessagesService, whose entries read as specific operations: ErrorUpdateMaxVersionInConfigSet, ErrorRegisterDefaultAdminDomain, ErrorUpdateScpCurrentComputer, ErrorRegisterWebUI. I am moving every call here onto that catalogue, keeping the cast to int because Logger.Log takes an int. The alternative the code suggests, renaming or adding members to EventID, would leave the generic enum carrying service-specific meanings. That enum probably has other consumers, so I leave it alone and only stop referencing it here. The three mail-settings steps (read from config, migrate, delete from config) each get their own entry, so a failure tells you which step broke. Local config load and save likewise map to ErrorLoadLocalConfigurationData and ErrorSaveLocalConfigurationData.

Both partition-deletion paths will log LocalPartitionWasDeleted, because the outcome is the same whichever route succeeded. One difference remains: the fallback call passes partitonDisplayPath as an argument and the direct call passes none. I need to check that the catalogue's message text for that entry copes with an argument being either present or absent. If it carries a placeholder, the direct path would show it unfilled; if it has none, the fallback's path would be dropped. I also need to make sure collapsing the two doesn't hide which path ran when someone is diagnosing a DeletePartition COM failure. The exception in that inner catch isn't logged either way, so at most I might add a note there later, not in this change.

The argument lists must not change. The termination handler still passes ex.ToString() with the exception in LogMessageOptions. The error-removing-ADAM call still passes DsServiceName and ex.Message as an object array. The version and default-domain calls keep their trailing null. CurrentDomain_UnhandledException still wraps the exception object in FatalException and logs it, now under UnhandledExceptionId. The formatted `error` string in the termination handler is still computed and not used, and I leave that as it is.

Before building I need to confirm that each LogMessagesService member I use exists, is defined with message text that has the right number of format placeholders for the arguments passed, and maps to a severity that fits: errors for the failures, informational for LocalPartitionWasDeleted and AdamWasUninstalled. If any numeric values collide with IDs that monitoring rules or documentation key on, those references need updating too. Once this class is migrated, there may be no remaining `using` need for EventID in the file, but that depends on the rest of the file.

For tests, the useful thing to pin down is that each failure path logs the expected LogMessagesService ID with the exception attached. Concretely, a throwing SCP update logs ErrorUpdateScpCurrentComputer, a failed mail migration logs ErrorMigrateMailSettingsFromConfig and skips the deletion, and the ADAM removal failure renders both its arguments into the message. A catalogue-level test checking that every member's template placeholder count matches how it is called would catch formatting mismatches early.